The field that tracks how far the combo strike streak has moved along its path is named `derp`. The name is meaningless and makes the movement logic hard to follow. It should get a name that says what it holds, to match the other movement scripts that are being cleaned up the same way. Behaviour must not change.

In the combo strike script, `derp` is a private float that starts at 0. It is the interpolation parameter for Vector3.Lerp between startLoc and targetLoc. When its value is between startRange and endRange inclusive, it advances by Time.deltaTime times moveSpeedMod and the particle emission is turned on. Outside that range it advances by slowSpeedMod and emission is off. Once it reaches 1.0 the object is destroyed. The field stores a normalized progress value, so `progress` is the honest name. The rocket elbow, flip kick, shot and shield drain scripts use the same name for the same role, and I am renaming it in each of them so the codebase reads consistently.

This is a pure rename of a private field, so I am not adding accessors or wrapping the value. Every read and write inside Update has to change together: the Lerp argument, the range check, both increments and the destroy threshold. If one is missed the build breaks rather than the behaviour silently changing. Since the field is private, nothing outside the class can refer to it. A test only needs to confirm the same thing as before: the object moves fast with particles on inside the range, slowly outside it, and is destroyed at 1.